Under Mono, the loopback client/server test leaves the test runner's thread in a bad state: other tests that later open Firebird connections on that same thread can fail. The connectivity test needs to keep passing without affecting any test that runs after it.

Today ClientConnectsToServerOnLoopbackAndReceivesCompetitionStatus runs directly on the runner's thread. It picks a free loopback port, starts the server host, connects the client and waits for the competition status on the callback channel. On Mono, opening the net.tcp channels leaves a completed TransactionScope attached to the thread that opened them. Firebird connections opened later on that thread probably try to enlist in that dead ambient transaction and fail, so unrelated tests break depending on run order.

I can't stop Mono from leaving the scope behind, and clearing ambient transaction state by hand would be fragile. Instead I move the test body into a private method, ConnectAndReceiveStatus, run it on a dedicated Thread and Join it, so the stray scope dies with that thread. A failed Assert on the worker would be lost, so I catch any exception there and rethrow it on the runner's thread. That loses the original stack trace, but the test still reports the failure. A check worth having is that a Firebird test run after this one on the same thread still passes.